Provisioning a plugin's relational store for a second tenant breaks the first tenant's access. The plugin has one Postgres role that serves every tenant, but its password is kept per tenant. Provisioning tenant two resets the role's password to a new value, so tenant one's stored password goes stale and its connections fail to log in. The plugin's role should keep one password no matter how many tenants are provisioned. Every tenant should be able to connect as that role after any later provisioning run.

Today `PluginRelationalNaming.RoleName` derives the role from the plugin key alone (`gf_plugin_{key}`), so the role is shared across tenants. `PasswordVaultPath(tenantId, pluginKey)`, however, puts the password under `tenants/{tenantId}/_infra/plugin-db/{pluginKey}`. When `PluginDatabaseProvisioner` runs for a new tenant, it finds no secret at that tenant's path. Going by its comment about reusing the vault password when present, it then probably creates a fresh one and resets the shared role to it. The first tenant's vault entry still holds the old password, so `PluginRelationalStoreFactoryImpl.ReadPasswordAsync` hands out credentials that no longer work.

The storage key of the secret should match the identity it belongs to. I will drop the tenant from the path and key it by plugin only, as `_infra/plugin-db/{pluginKey}`. Both the provisioner and the factory call `PasswordVaultPath`, so both switch to the one-argument form. The other option is a role per tenant, which the naming does not support; `RoleName` takes only the key. It would also change how the plugin's schema is owned, which is a much larger move. Secrets already stored under the old tenant-scoped paths are not picked up by the new path. Existing installs will get a fresh password on their next provisioning run, and that run should reset the role to match. I still need to check that the provisioner really does this.

The test needs a real Postgres. It reads the admin connection from `VALRAVAN_TEST_POSTGRES` or falls back to a local default. It creates a throwaway database and uses local secrets under the test root, then provisions the same plugin key for "t1" and then "t2". After that it opens a store for t1 and asserts that `SELECT current_user` returns `gf_plugin_{key}`, which proves t1's login survived. Cleanup clears the pools, force-drops the database and drops the role, since roles are cluster-wide.